When drawing the search box fails, the error is logged but drawing starts again on a later frame, so the same exception can be thrown and logged over and over. After one failure the overlay should stay off for the rest of the session, with a single error in the log.

Right now `DrawOverlay` returns early only when `BoxValid` is false. On an exception, the catch block logs "[search] could not draw the search box: …" and sets `BoxValid = false`. The comment there already states the goal: a broken draw should not be thrown again on every OnGUI. But `BoxValid` is probably set again whenever the box position is recomputed through `ComputeBox`. Once it becomes true, the next OnGUI runs `EnsureResources` and the drawing code again, fails the same way, and logs again.

I don't want to make `BoxValid` itself sticky. It describes whether the box position is valid, and other code probably writes to it as the layout changes. Instead I'll add a private `_drawFailed` flag that is set in the catch block and checked alongside `BoxValid` in the early-return guard. Nothing clears the flag, so the overlay stays off for the whole session, which is what I intend. A test should force a draw to throw, call the draw path several more times with the box valid again, and check that the error is logged only once.